This file still resolves tInetzahlungsinfo, tkonfigitem, tKundenGruppe, laufende Nummern, tLieferStatus and reservation rows through the older table classes. It should use the newer Wawi table definitions for these six tables, so its reads and writes match the rest of the connector.

The file lives in the Draderel.Wawi.JTL namespace and names TInetzahlungsinfo, TKonfigitem, TKundenGruppe, TLaufendeNummern, TLieferStatus and TReserviert without qualification. Now that rewritten row classes with the same names exist in the new table namespace, those names either bind to the old versions or become ambiguous. Importing the whole new namespace is tempting, but the new TArtikel piece still pulls in Draderel.Wawi.JTL.Table, so both sets live side by side. A blanket import would probably create clashes for every other table name this file takes from the old set. I'll add one using alias per type, so exactly these six resolve to the new classes and nothing else moves.

The new classes may not behave exactly like the old ones. TLieferStatus reports HasId as false, and TKonfigitem exposes Name and Preis as bools read from bName and bPreis. Every call site in this file that touches those members still needs a look. A compile run checks that the names resolve. Tests should confirm that delivery status, config item and customer group lookups return the same rows as before.